When a certificate is deployed to FortiADC, the leaf upload fails with "Issuer Not found" whenever FortiADC's CA-certificate store does not already hold the issuing intermediates and root. We do push the chain to the CA store, but only after the leaf has been uploaded, so the CA store is filled too late to help. The chain needs to be in the CA store before the leaf upload, so that new certificates from fresh issuers deploy on the first try.

Today the FortiADC executor lists the existing certificates and looks for an ordinal, case-sensitive name match. It then creates or updates the leaf and handles the management GUI binding. Only after all of that does it call UploadCaCertificatesAsync to push the issuing chain and root into the CA store. The comment on that call itself says FortiADC checks the chain at certificate upload time and rejects an unknown issuer. The virtual-server bind is metadata-only and never re-checks the chain. So by the time the CA upload runs, the leaf POST has already been rejected, and the CA upload only helps a later retry.

The fix is to move the existing call, with its comment, to just after the existing-certificate lookup and before the branch that creates or updates the leaf. Nothing else about it needs to change. It stays best-effort: caUploaded and caUploadFailures are still collected and reported as non-fatal notes further down, except in the path where the upload already happened, which does not report CA-store results. A failed CA POST must not stop the leaf upload from being tried. I'll reword the comment so it no longer says the leaf upload "above" still succeeds. One consequence is that the CA certs may now be uploaded even when the leaf upload then fails. That is fine, because they are harmless leftovers that a later attempt can reuse.

A test should pin down the call order: the fake client sees the CA POSTs before the leaf create or update. It should also check that a CA upload failure still lets the leaf upload proceed and shows up as a note.